Saving from the configuration grid can write values into the wrong config slots. The load step skips null entries, but save writes grid item i back to config[i]. Any null entry before the end therefore shifts every later value onto the wrong entry. Save also fails when a grid value is null, and the edit dialogs opened from the grid are never disposed. OK should put each edited value back on the entry it came from, leave skipped slots alone, and store a null value as empty text.

Right now saveCurrentConfiguration walks CtrlProperties.Item and, for each item, takes the entry held in its Tag. It sets valueData to Value.ToString() and assigns the entry to config[i]. That only works if grid order matches config order one for one. Because the load skips null entries, the grid can be shorter than config, and every item after the first gap lands one or more slots too early. When Value is null, ToString throws. The catch then shows a message box and leaves the earlier items written but the later ones not.

The Tag already holds the entry that came out of config, so I find that entry's slot with Array.IndexOf(config, xtmp) and write back there. Null slots stay untouched. I prefer this to keeping a separate index list from load time, because the entry itself is the link and nothing extra has to stay in sync. The scanner-parameter code elsewhere can use the same pattern when it writes back, with Array.IndexOf(config, stavka). This relies on the Tag holding the same object that sits in config, which I expect, though it is worth a look at how the entries are typed. If an entry were somehow missing, IndexOf returns -1 and the write throws, which the existing catch reports. Switching to Convert.ToString gives "" for null instead of an exception, and bools and ints still turn into text that parses on the next load.

The list-selector and text-editor helpers call ShowDialog and never dispose the form. I dispose each one once its value has been read. The header comment and the method summary need rewording to match. A test should load a config with a null in the middle, edit a later item, save, and check that the value lands in the right slot and the null stays null. It should also check that a null grid value saves as "".